Two card bugs need fixing. A card that is disabled and then enabled again stays untappable unless IsTappable is also set back to true by hand. And a card page whose scroll position is End crashes when Scroll is called before it has any cards. Re-enabling should restore taps, and an empty page should scroll without throwing. Both should be covered by in-process tests.

SetDisabled always calls SetTappable(false), whatever value it gets. Its doc comment admits that enabling a card leaves it untappable and asks callers to reset IsTappable themselves. That is easy to miss, so I'll make it call SetTappable(!disabled) and update the comment. The other choice is to keep the caller contract and fix each call site, but that leaves the trap in place. One point to check: if a card was deliberately set non-tappable before being disabled, enabling it now makes it tappable. That is probably acceptable, but callers that rely on it still need a look. In DXCardPage.Scroll, an End position indexes cards[^1] with no check, so an empty list throws. Guarding on cards.Count > 0 makes it do nothing in that case.

The tests run in process. The first builds a DXCardNew with a CardTapped callback and turns IsDisabled on and then off. It then calls HandleTap, pumps the headless loop for 300 ms, and asserts the callback ran. The second uses a small DXCardPage subclass whose LoadCards does nothing and whose ScrollPosition is End, and checks that Scroll does not throw.